When an associate submits an offer, they are sent toward the retail portal home, but the submit flow keeps going and can also try to hand them off to the document-upload or e-sign pages. Associates should land only on the retail portal home, with no customer handoff attempted afterward.

In the Offers submit path, when SessionContext.UserKind is Associate (or the other condition in that check holds), the code calls NavigationManager.NavigateTo with retailPortalUrl + "/home". Execution then continues. It runs the CheckSASLogForOTPResponse branch and the later destinations, which probably call the handoff create endpoint and navigate again. A later navigation can override the retail redirect. The fix is an early return right after the retail navigation. I prefer that to wrapping everything below in an else, because it keeps the later branches flat and readable. The comment that says the SAS log check "takes priority over every other destination" is then no longer true, so I'll reword it to say "the destinations below".

The test logs in as an Associate through CompleteLogin and declines protection. It checks the autopay box and submits. It should confirm the submit call was made and the final URI is the retail home. It should also confirm that /authenticate/handoff/create is never called.